Two startup and editing paths in Password Vault misbehave. When the stored database file is missing and the user cancels the "Select Data Base Location" dialog, the program carries on as if a file had been chosen and saves that as the new location. Also, typing in the notes box before any entry is picked tries to save notes to an entry that doesn't exist. Cancelling should end the program, and typing with no entry picked should save nothing and raise no error.

When `MySettingsProperty.Settings.UserDatabaseLocation` does not exist, the form shows the open dialog but ignores its result. It then stores `OpenFileDialog1.FileName` in the settings, saves them and builds the connection string from it. On cancel that name is probably empty, so a bad path is saved for every later start and the connection is opened against nothing. I'll check the `ShowDialog` result and end the application unless it is `DialogResult.OK`. Re-showing the dialog in a loop is an option, but cancelling clearly means the user doesn't want to go on, and the program has nothing to run against without a database. Because ending the app stops execution there, the settings save and connection lines only run after a real choice.

`RichTextBox1_KeyUp` opens a recordset filtered on the selected combo item, then writes `Notes` and calls `Update` unconditionally. With nothing picked, the filter probably matches no row, so `Rec` is at EOF and the field write fails. I'll do the write and `Update` only when `!Rec.EOF`, and still call `Rec.Close()` either way so the recordset isn't left open for the next key release. The test should raise a key release with no entry picked and expect no exception. It should then pick "Zeta" and confirm its notes still read "notes of Zeta", so nothing was written to it, before the normal edit-and-save path runs.